When a device preset is loaded from the preset manager, the app says "Preset Loaded" and raises the preset-loaded notification before the data has actually reached the DSP. It does the same when the transfer fails or the file is refused. The preset manager should wait for the load to finish and report a failure when it fails, so users aren't told the load worked when it didn't.

In cmdLoadDevicePreset the loop finds the selected entry in DevicePreset and calls DSPdata.setDeviceData without awaiting it. It then invokes evnPresetLoaded, finishes the progress bar and shows "Load Preset Complete" no matter what happened. The tests now await setDeviceData and compare the result with kSTATE.Success or kSTATE.Fail, so the method is probably asynchronous and returns a kSTATE. Ignoring that result is the whole bug: the message and the event come from a call that has only been started.

I'll make the click handler async void. That is acceptable for a WPF event handler and keeps the existing wiring. Inside it I'll await the kSTATE. Only on Success do I raise evnPresetLoaded and show the existing completion text. Otherwise I show the LoadPresetFail message type, which still needs a check in typeMessage. ProcBar.Finish and the dialog run on both paths, so the progress bar is never left open. The early return stays in place. A test should drive a device file that is cut short or belongs to another model, and confirm that Fail comes back and no loaded event fires.